When a game is played by keyboard, the 52-card board can't be driven from the keys. Clicking a card doesn't select it, and the arrow keys don't move to the neighbouring card. Keyboard players need to pick a card and step across the board to stake on it.

Today the scene builder makes the card prefab with CardButton<Button52C> but gives it no Unity Button. So a click never makes it the selected object, and the event system has nothing to navigate between. The "Cards" container is a plain Child of the board, so the cards have no positions that arrow-key navigation could compare. I'm adding a Button to the prefab. I'm also making the container through the shared Board helper, a grid with a fixed column count of values.Length, offset to (200, -200) so that it sits away from the origin buttons like DOUBLE and INFO. That lets automatic navigation pick the card beside or below the current one by position. Explicit navigation links per card would fight with the game filling the container at runtime.

The sixteen-card and Jeeto Joker scenes need the same treatment. The 52-card game should probably lay out one row per suit, with values.Length columns. The test should click the card named "15", then check that Right reaches "16", Up reaches "06", and two Downs reach "26". Typing into each card's inputField should stake there.